The build produces compiler warnings and analyzer noise in the dashboard view model and capture service: exception variables that are never used, a redundant local copy, and an over-parenthesized null-conditional dispatcher call. We want these cleaned up so real warnings stand out, with no change in behavior.

In DashboardViewModel, two catch blocks bind an exception variable (e and exception) that is never read, which triggers unused-variable warnings. RecordingPlayPauseMessageHandler reaches the dispatcher through an extra parenthesized null-conditional chain on Dispatcher. Dispatcher on a live Application is not expected to be null, so the plainer Application.Current?.Dispatcher.Invoke form reads better. It is also how the preview-update path a few lines further down already calls it, so I follow that form and don't invent a third style. Dropping the variable names keeps both catches swallowing everything exactly as they do now.

In CaptureService, the ErrorDataReceived handler copies e.Data into a local that only the error check uses. I read e.Data directly both in the null check and in the case-insensitive "Error" test. The write to the log file and the kill-on-error behavior stay the same. This is cosmetic, so the build should pass without these warnings, and the existing recording and stderr-error paths should behave exactly as before.